StockCutter reads each solution's fitness as Fitness(), with empty parentheses, as if it were a method. Fitness should be read as the plain value it is, so the optimizer reads clearly and consistently. Behaviour must stay exactly the same.

After Population.Sort(), the optimizer stores the fitness of the solution at index 1 in WorstCurrent. After the new generation is merged and sorted again, it compares WorstCurrent with the fitness at index 0 and beeps when the stored value is smaller. Both reads write Fitness() with empty parentheses, while CalcFitness() is the real method that does the work. The parentheses blur that line, and they make a simple value read look like a computation. Fitness is probably a parameterless property, and VB accepts the parentheses either way, so dropping them is a readability change, not a bug fix. I should still check that no overload or indexer named Fitness exists.

I only drop the parentheses. I leave the comparisons and indexes as they are, including the odd choice of index 1 for "worst" and index 0 later. The sort order and the Beep condition stay the same. A test should confirm that a run gives the same population order and fitness values as before.